Designer files set FetchMode and FormSaveBehaviour on forms and embedded base-form controls to a spread of PriteTra.UI enum values. For this dictionary form, the embedded DictionaryBaseFormForm uses ObjectOnly and OnControlCauseFocusLose. It should use the standard settings so it loads and saves the same way as comparable forms.

In this designer file, the embedded DictionaryBaseFormForm is set to FetchMode.ObjectOnly and SaveBehaviour.OnControlCauseFocusLose. Those are one-off choices, so this form probably loads and commits differently from similar dictionary screens. I'm standardising these two properties across the client forms. Most forms go to Default for both. A few get Full or None for FetchMode, and one gets SaveBehaviour.None, depending on what each form needs. For this control, Default fits for both properties.

I'm changing only the two property assignments in InitializeComponent. Location, MinimumSize and Name stay as they are, and I'm adding no extra code. I'll assume the Default members exist in the enums, because other files already use them, and a build will confirm it. The sibling designer files get the same kind of edit. A test should open this form and check that its data loads and that edits are saved under the Default behaviour.